Two gem tests, gem inlay and gem compose, do not open their windows the way a player does. They call the UI manager directly with hand-built parameters. A broken hero-screen equipment tab, equipment slot, bag gem tab or combine button would go unnoticed, and so would a wrong parameter passed by those buttons. The tests should reach the equipment window from the hero screen's equipment tab and slot, and the compose window from the main scene's bag button. They should clean up through the same screens afterwards, so that the real paths players use are covered.

Today the inlay test opens EquipmentWnd itself, with the string "1,uid,1" that the comment says mirrors UI_HeroEquip.MSGEquip. It then reads EquipmentSceneWndComponent and checks that currentEquip is the hero's part 1 and that the gem slots show the right state. The compose test does the same with GemCompoundWnd, passing AttackGem as PackLeftWndComponent.ShowGemCombineWnd would. Both tests copy an opener's arguments by hand. If the real opener changes its format, or its button stops being wired, the tests still pass.

I could call MSGEquip or ShowGemCombineWnd from the tests, which the comments point to. That still skips the buttons, the tab switches and the list rows that pick the item. The hero level-up helper is also being moved onto the hero screen's buttons by tapping, so I follow the same pattern. For the inlay test I use HeroTests.OpenHeroScreen(hero.Uid), tap equipTypeBtn, and find the slot in screen.heroEquip.equipItemS whose equip is piece. I tap that slot and wait for EquipmentWnd. For compose I start from MainSceneWnd's bagButton and wait for PlayerBagWnd. Then I switch to the gem tab through babyBtn, tap the UIIconManager in bag.wrap whose tid is AttackGem, and tap the gemCombineBtn on the bag's PackLeftWndComponent.

Timing is the main risk. Click handlers are attached after a window or tab builds, so the equipTypeBtn, slot and babyBtn steps wait until UIEventListener.Get(...).onClick is non-null, with the same 10-second RunUntil used elsewhere. For the gem tab I send the OnClick notification to babyBtn directly instead of tapping it. A plain tap there probably doesn't land reliably, and that is worth a look. The bag rows are read right after the tab switch. If the list fills a frame later, that First call needs a wait. The slot lookup assumes part 1 is shown in equipItemS. If it isn't, Array.Find returns null and the test fails on it, which is the failure I want.

The window opening now moves inside the try block for inlay, so the finally block always runs. That block removes the listener, closes EquipmentWnd and calls HeroTests.CloseHeroScreen. I drop the separate wait for EquipmentWnd to close after the block. I still need to check that CloseHeroScreen, or the close itself, leaves nothing open for the next test. For compose, the bag is opened and its component fetched before the try, because the finally block needs bag.closeBtn. The finally block closes GemCompoundWnd and taps closeBtn. After it, one RunUntil waits until both GemCompoundWnd and PlayerBagWnd are closed.

Nothing else in the test bodies should change. The inlay checks, that currentEquip is the same piece, that gem1.haveBl holds, and that the second slot shows the lock, now prove that the slot tap passes the right hero and part. The compose checks, the compoundBtn wiring, the GEMOPEALLSUCCESS tip and the bag counts for AttackGem and AttackGem2, now prove that the bag row and combine button pick the attack gem.

The other tests that start from main-scene buttons are also being hardened. They now assert that the button is activeInHierarchy before tapping it, so a hidden entry fails clearly. I probably want the same check for bagButton. The key thing to pin down is that each window is reached only through taps, and the state assertions stay as they were.